The two identity-login paths downcast the handler from `HttpClientHelper.GetIdentityLoginHttpClient` to `HttpClientHandler` before touching its cookies. That cast only exists because the helper hands back a general handler type. Callers should get a typed handler directly. Then a wrong handler fails at compile time, not at runtime.

Both login routines take the client and handler pair from `HttpClientHelper.GetIdentityLoginHttpClient`. Each then writes `((HttpClientHandler)clientAux.Item2)` to reach `CookieContainer`, expiring old cookies for the identity URL on the shared handler. The cast means the tuple's second element is probably typed as something broader, such as `HttpMessageHandler`. If the helper ever returned a different handler, the cast would throw an invalid-cast exception in the middle of login. I'm changing the helper's return type so `Item2` is already an `HttpClientHandler`. Both call sites can then drop the cast and use `clientAux.Item2` as is.

Keeping the casts and typing only the helper would compile, but it leaves noise that suggests the type is uncertain. Removing the casts keeps the cookie-expiry code exactly as it is, through `var ch`. I still need to update the helper's signature and check any other callers of `GetIdentityLoginHttpClient` that cast or use `Item2`. A test should confirm that cookies from an earlier login on the shared handler are still expired before a new login.